The battle code is full of bare magic numbers that encode game rules and tuning values. Mob ids 61 and 71 stand for the final bosses. Indexes 0, 1 and 2 pick the melee, range and magic coin labels. 256 is the reference sprite height, and timings such as 0.3, 0.6 and 0.2 seconds drive the wave slide-in and the enemy attack moves. The same values are repeated across several scripts, so changing one or reading its meaning is error-prone. I want these values named in one place and used everywhere, and battle behaviour should stay exactly the same.

Right now the battle UI manager hard-codes several values. The new-wave coroutine slides the enemy group in from an x offset of 1000 using easeOutExpo over 0.3 seconds, then waits 0.3 seconds before calling BattleManager.instance.Continue(). UpdateAllCurrencyUI writes the melee, range and magic resources into currencyLabel[0], [1] and [2]. The enemy HP update skips the text for mob ids 61 and 71. The damage-popup position picks a random Y range based on whether the widget height is greater than 256. The same literals show up in EnemyAnimator's coin drops and attack tweens, SkillManager's heal gating and its height ratio, Enemy.Continue, SkillCalculator's 99999 damage rule, and UI2DSpritePoolManager's offset math. Nothing ties these copies together, so retuning the wave timing or renumbering a boss means hunting for every instance.

I'm going to put these values in shared constant holders and reference them by name. Game rules and timings go in a battle config: the boss ids, the wave fade-in time, the enemy move and return times, and the skill FX pool size of 20. The reference sprite height goes in an animation config. The coin label indexes sit with the currency unit type. The ids must be compile-time constants, because the switch in the HP update uses them as case labels. The 256 comparison against UI2D.height and the 256f divisions both need to keep their float behaviour. I'll make sure the height constant is declared so the greater-than test and the ratio divisions give the same results as before.

In the wave coroutine, the tween time and the following wait have to use the same constant, so the slide and the pause stay in step. The same goes for the enemy return tween and its wait. I'll only replace literals whose meaning is clear. The 0.1f and 0.5f waits in the heal loop, the 99999 damage and the Random.Range bounds stay as they are. I also won't touch the existing comment that mentions mobs 61 and 71 by number. It probably deserves a later edit so it stays true if the ids ever move.

This is meant to be a pure refactor, so a test should pin down that nothing changes. The currency labels should map to the same melee, range and magic slots. Boss ids 61 and 71 should still hide the HP text, and 61 should still be healed at zero HP and still deal 99999. The wave slide should still take 0.3 seconds before Continue. For a 64-pixel effect on a 256 character, the pool manager offset should still come to -84.